When deleting a retail cargo manifest (Romaneio de Carga) fails, the entity stays marked as deleted in the shared context. A later save on that context for some unrelated edit then retries the delete without the user asking. A failed delete should leave the record as it was.

Right now the handler calls DeleteObject on the selected dalvatec_romaneio_carga_varejo and then SaveChanges. If SaveChanges throws, for example because of a foreign-key conflict, the catch only shows the error through ExcecaoValrazo.mostrarMensagem. The object keeps its Deleted state in ListaBaseTela.Contexto. The context is shared by the screen, so the next SaveChanges for any reason tries the delete again. It would either fail again, out of context, or succeed without the user having confirmed it. The existing comment even admits this.

In the catch I will call Contexto.Refresh with RefreshMode.StoreWins on the entity being deleted. That reloads it from the database and drops the pending deletion. I'll also update the comment. I prefer this to detaching the object, because detaching would leave the grid holding an orphaned item. I prefer it to rebuilding the context, which would throw away other pending edits. itemAExcluir must refer to the same object passed to DeleteObject; I need to confirm it is declared earlier in the method. One edge case: if the row no longer exists in the store, the refresh itself may throw inside the catch. A test should force SaveChanges to fail, then save again and confirm no delete is sent.